The ad banner control's drawing code is harder to read than it should be. Some places spell out full namespaces, like System.Drawing.Color, System.Windows.Forms.MessageBox and System.Drawing.Drawing2D.DashStyle, while nearby code uses the short names. Some locals have one-letter or misleading names (k, n, halo, noticeFontName), and a few float casts do nothing. Nearby files in the WinForms app carry using directives that are probably redundant. I'd like this cleaned up so the painting and layout code reads consistently, with no change at all to what the banner looks like or how it behaves.

The banner control mixes two styles today. Most of the painting code uses short type names such as Color.White, RectangleF, LinearGradientBrush and LinearGradientMode. The four notice gradient colours and Lighten still call System.Drawing.Color.FromArgb in full. DefaultNotifyFailure spells out System.Windows.Forms.MessageBox, MessageBoxButtons and MessageBoxIcon. The notice focus pen uses System.Drawing.Drawing2D.DashStyle.Dot. The class derives from Control and already uses the other types from these namespaces unqualified, so the namespaces are in scope. The long forms add noise and make the reader wonder whether a different Color or DashStyle is meant.

The local names are also uneven. PaintAd calls the hover amount k. PaintNotice also calls it k, calls the notice geometry n, and names the rounded outline halo even though it is the same frame that PaintAd fills and rims. In ComputeNoticeGeometry, the two fonts are noticeFontName and noticeFontMore, but they measure the chip and the "確認する ›" link, so the "Name" one is simply misnamed. I'm renaming them to lighten, geometry, frame, chipFont and moreFont, which match the words the surrounding comments and fields already use (Chip, More, ChipFontPx, MoreFontPx). A reader can then compare PaintAd and PaintNotice side by side and see that the frame logic is identical.

I'm keeping this to renames and name shortening. The duplicated frame-and-gradient block in the two paint methods suggests a shared helper, but that would change structure in a change meant purely for readability. It's better done separately, if at all.

The casts in `(float)rect.Y + rect.Height / 2f` and `(float)rect.X + padX` can go. In the first, the division by 2f already makes the expression float. In the second, padX is probably already float. If it turns out to be int, the int sum converts to the same float for any realistic banner coordinate. Either way the stored value doesn't change. The renames can't shadow anything in PaintNotice, where geometry is new. In ComputeNoticeGeometry I still need to check the rest of the method for an existing chipFont or moreFont, though the compiler would reject a clash anyway. PaintNotice's own chipFont and moreFont live in a different method, so they don't conflict.

The same tidy-up covers the neighbouring files. Several Terms files and the presentation row types have `using System.Windows.Forms;`, `using System.Drawing;` or `using System.Linq;`, which the project's implicit or global usings probably already supply. I need to confirm that before removing them. The result-row doc comment also points at a design document path and carries remarks about conflict resolution and virtual-mode drawing. I'm trimming those to what the parameters actually mean, so the comment doesn't depend on an external file staying in sync.

Nothing here should change behaviour, so no new test is needed to cover it. The existing layout tests for the notice geometry should still pass unchanged: chip width, text rect, "More" rect, truncation, and the font-size candidates like CatchFontPxCandidates and NoticeTextFontPxCandidates. So should any tests that swap out DefaultNotifyFailure. If there is a snapshot or pixel test of the normal and critical bands, it must produce identical output, which is the real check that the colours and geometry are untouched. The build should also stay free of new warnings once the unused usings are gone.